The CAD page shape no longer fits the current drawing-objects library. Shape types and related enum members now have new names, such as the CAD page type `SdoShapeTypes.CADページ`, and the GDI helper utilities have moved namespace. As a result, the page services and the CAD page shape no longer line up with the library. The shape's drawing also depends on raw GDI bitmap and DC handles that the code has to create, select and delete in exactly the right order. I want CAD pages to create, render and copy onto the editor correctly against the current library, using managed drawing objects instead of hand-managed GDI handles.

Today `CreateCommonSurface` builds a managed `Bitmap`, takes a separate GDI bitmap from it with `GetHbitmap`, and disposes the managed one. It then creates a compatible memory DC and selects the HBITMAP into it, keeping the previously selected object in `_commonSurfaceBmpPre`. `DisposeCommonSurface` undoes this in a strict order: select the old object back, delete the DC, then delete the bitmap. The CAD device renders into that DC. `CadPageShape` then takes the editor Graphics' HDC and `BitBlt`s from `page1.SurfaceDc` onto it. All of this goes through the `Gdi32` helpers.

The immediate problem is that the library has moved on. The shape factory in this class still switches on `SdoShapeTypes.PageShape`, but the CAD page type is now `SdoShapeTypes.CADページ`. The shape itself still imports the utilities from `Belnedex.Utilities`, but they now live in `Belnedex.DrawingObjects.Utilities`. Rather than chase the `Gdi32` P/Invoke surface through the move, I'd like the surface to stop depending on it at all. The handle juggling is fragile: one missed `SelectObject` or a wrong delete order leaks a GDI object, and there are no compile-time guarantees.

My plan is to keep the surface as a managed `Bitmap`, open a `Graphics` on it, and hold that Graphics' HDC as `_commonSurfaceDc`. The CAD device still needs an HDC to render into, so the DC field and whatever reads it stay. The shape side needs the pixels, so I expose the bitmap through a read-only `CommonSurfaceBitmap` property. In the shape, the `BitBlt` becomes a `DrawImage` with the same source and destination rectangles in pixel units. That also removes the `GetHdc`/`ReleaseHdc` pair on the editor Graphics. The alternative the code suggests is to keep `BitBlt` from the new HDC. That would leave the editor side tied to GDI calls, so I'd rather not.

Disposal becomes simpler: dispose the Graphics, then the bitmap, and null both fields along with the DC. I still need to confirm that disposing a Graphics with an outstanding `GetHdc` releases the DC cleanly, rather than assuming it. Resetting `_commonSurfaceSize` stays, so a later create at the same size still rebuilds.

The edge case that worries me is whether rendering done through the HDC from `GetHdc` is reflected in the `Bitmap` while that HDC is still held. GDI+ may keep the device context's contents separate until the DC is released. If so, `DrawImage` would copy stale pixels. This has to be checked, and if necessary the shape must release and reacquire the DC around the copy. Zero or negative source sizes are already guarded before the copy, so that logic carries over unchanged.

Beyond this file, `CadPageShape` changes too: the import, the `CADページ` and `次元2` enum members, `SdoShapePinTypes.CenterMiddle`, and the copy itself. A test should pin down several things. After creation, `CommonSurfaceBitmap` has the requested width and height. After disposal it is Nothing, and a new surface at the old size is rebuilt. The factory returns a `CadPageShape` for `CADページ`. Most importantly, something drawn into the surface DC actually shows up in pixels read from `CommonSurfaceBitmap`.